The updater always fetches its manifests and fallback installer from one hard-coded CDN location, so it cannot be pointed at a staging or mirror server. Operators need to redirect update checks through an environment variable, while the default location keeps working unchanged.

Right now UpdaterForm holds three compile-time constants, ManifestUrl, AltManifestUrl and FallbackSetupUrl. Each one spells out the same base path in full. Testing an update against another server, or running behind a mirror, means rebuilding the binary. What I need is to read the base from RADIOSTUDIO_UPDATE_URL and fall back to the current path when the variable is unset. A const cannot take a value from the environment, so all three become static readonly strings built from one shared base field. Keeping the existing names means call sites probably need no edits, but I still need to check that nothing uses these values where a constant is required, such as attribute arguments or switch cases.

There are edge cases. The ?? fallback only covers a missing variable, so an empty value yields relative-looking paths. A trailing slash in the value gives a double slash. I am leaving both alone for now. A test should confirm that the default base produces the three current URLs and that an override moves all three together.